Divers at the treasure spot can swim off in any direction without limit, and the bounds message never appears. The dive area needs an edge: a diver who swims well past the treasure should be told they have reached the bounds. The boat on the surface must not trigger it.

Today the scene factory builds the TreasureSpot with a 15-unit trigger and a label above it, and nothing else. So nothing around the dive holds a Swim_Bounds component, and the bounds message can never appear during a dive. I want the edge to lie beyond the treasure's spread, past 60 from the spot in every direction, and fully under water so the sailing boat never touches it. A single box cannot have a hole in the middle. So I use four children of the spot, each a 320 by 27 by 200 trigger centred at (100, -16.5, 160) and turned by 90 degrees times i. Laid out like a pinwheel, they meet with no gaps at the corners and leave a clear 120-unit square around the spot. Each child also gets TriggerContacts, which the trigger probably needs in order to report contacts here. I still need to confirm that.

The test sails the boat onto the spot, dives, and checks that str_BoundsReached is not among the labels after 3 seconds. It then swims level at 4 units a second for 30 seconds and checks that the message now shows. This fixes both sides: the dive starts inside the area, and swimming out crosses the edge.